The DDC470 BS V120 detail view still types its model as its own per-version model class. Other detail views are moving to a shared, newer model class. This view should do the same and work against the DDC470 BRINEBEX V105 model, so fewer near-duplicate model types have to be maintained.

DV_UC_DDC470_BS_V120 keeps a private field typed as DV_UC_DDC470_BS_V120Model. Init fills it by taking this.Resources["model"] and casting with `as`. The same consolidation is happening in other views: the IAQ03 views now use DV_IAQ03_V206Model, and MPC4HLO uses DV_MPC4HLO_20210913Model. For this view I retype the field and the cast to DV_HVAC_DDC470_BRINEBEX_V105Model. The view keeps reading the shared instance from resources rather than creating a new model, so the bindings and the code-behind stay on one object.

The main risk is the `as` cast. If the XAML "model" resource still declares the old type, the cast quietly gives null, and the first use of model fails later. So the XAML resource declaration probably has to change too, and I still need to check it. I also need to check that every property the code-behind and bindings use exists on the V105 model. A test should load the view and assert that model is not null after Init.